When Windows chain building is used to rebuild a certificate, it returns only the original certificate. The intermediates and root that the chain build located are dropped, so callers never get the complete chain they asked for. The result should run from the given certificate up to the root, with the first entry still holding the private key. The tests currently only check the failure case, where the issuer is in no store. They should also show that a complete, correctly ordered chain comes back once the issuer is trusted.

Right now GetCompleteCertificateUsingWindows returns a single X509Certificate2. It adds the original to ExtraStore, builds the chain, and then keeps only ChainElements[0].Certificate. If the chain is incomplete it throws. So even on success, everything above the leaf is thrown away. I'm changing the return type to an X509Certificate2Collection and filling it with every chain element, leaf first and root last. That follows the order in which ChainElements come back. Callers that expected a single certificate will need a look and an update. ExportCertificate in the same helper already takes a collection, so the result can probably go straight into it.

The test-side work is in CertificateChainHelperTests. The fixture currently generates a CA key and uses it only to sign the leaf. The CA certificate lives in no file and no store, which is why the existing test can only assert the throwing path. I'll keep those two Assert.Throws checks and rename the test to cover both outcomes. I'll also build a self-signed "CN=Test CA" certificate from the same caKey and name, and keep it in a caCertificate field.

To exercise the success path, I open the CurrentUser Root store read-write and add the CA. Under Mono that store is a folder in the home directory, so the test can do this without elevation. Removal goes in a finally block, so a failing assertion never leaves the test CA trusted. The test should pin down two things. First, the subjects come back in exactly the order leaf.test then Test CA, which proves the whole chain is returned and in order. Second, chain[0].HasPrivateKey is true. ChainElements[0] probably still carries the key, because orig sits in ExtraStore and Build starts from orig itself, and the key is what an exported pfx needs.